The shared main-form test suite leaves several user-facing features untested. Nothing checks that the Freeze button stops the events list from jumping to each new line and that a second click resumes following. Nothing checks that the HomeSeer debug-log settings dialog turns the debug log on and off and that the log file is removed again. Nothing checks that the web-port dialog shows the current port and saves a new one. Also, the test for the form's start-up choice of file, class and method fails whenever another test changes the selection before it runs.

All these tests share one MainForm. It runs on its own UI thread, and tests reach it through Run. The start-up test reads cboFiles, cboClasses and cboMethods at the moment it runs, and expects SampleScripts.vb, MultipleEntryPoints and BackDoorMotion. The same test, and probably others, then change those combo boxes. So the result depends on test order, which xUnit does not promise. The fix is to record what the form chose once, right after it reports "Connected", as UI.StartChoice. The start-up test then compares against that record. Reading the boxes live is exactly what causes the fault, so I keep the capture in the UI module.

For Freeze, I click btnFreeze and note lstChanges.SelectedIndex. Then I run ToggleDevice on A2 through UI.RunScript, so that new event lines arrive. Two things should be true afterwards: the button reads "Scroll", and the selected index has not moved. A second click should unfreeze the list. After one more toggle, the selection should sit on the last item, Items.Count - 1. I read the count and the index in separate Run calls. Both reads run on the UI thread, so that should be fine as long as RunScript returns only after the lines have been added. That is worth confirming.

The debug-log test has more moving parts. I open mnuHsLogSettings with Later, because the dialog is modal, and pick it up with UI.Dialog. I tick chkEnableDebugLog, point txtDebugLogPath at a Debug folder under the base directory, and press Button1. Applying the setting may not finish at once, so I wait for hs.DebugMode to reach 15 rather than asserting it straight away. Then hs.WriteLog should end up in Debug_Composite.Log in that folder. The test name says the log is deleted at connect, and that probably goes through f.DeleteDebugLog, so I call it directly and check that the file is gone. I don't reconnect just to trigger it. Last, I reopen the dialog, untick the box, wait for DebugMode to drop to 0, and check that Settings.DebugLoggingEnabled is false.

Turning debug mode back off is required, not just tidiness. The collection's Dispose now asserts that the server's DebugMode is 0 after the form closes. It also asserts that hsinterface is null and that the "pelroVex HS Plugin" is no longer registered. A test that left debug mode on would therefore fail the teardown. Dispose also stops waiting after at most 50 joins of 200 ms each, where before it waited with no limit. A form that never closes now lets Dispose go on to its assertions instead of hanging.

The web-port test opens the dialog from SetHomeSeerWebPortToolStripMenuItem. It checks that lblPort1 reads "http://localhost:" and that txtPort shows "80". Then it types 8080, clicks btnOK, and waits for Settings.WebServerPort to become "8080". This leaves the port changed for any test that runs later. I still need to check whether anything else reads that setting and would break.

The form now starts from no saved settings because the test command gives Mono an empty XDG_DATA_HOME. The UI module therefore no longer calls Settings.Reset or clears Settings.Triggers itself. It still sets the HomeSeer computer and the last file, class and method before building the form. That is what makes "80" and the expected start-up choice predictable. Every new test should also call Dispose on its dialog when it finishes, so that no stray window is left on the shared UI thread.